The test classes each open with small private wrappers that only forward to the shared Api helpers. ReportsTests has Id and Master, TransactionsTests has its own Id and a differently-shaped Master, and MastersTests renames the same forwarding as Saved. A reader has to check each wrapper to learn that it adds nothing, and the signatures drift from file to file. I want the tests to call the shared helpers directly, so there is one obvious way to save and fetch an id or create a master. Test behaviour must stay exactly the same.

ReportsTests declares two one-line statics. Id(Task<Reply>) returns Api.Id(save), and Master(int, string) returns Api.Master(iMaster, name). They do no other work: no extra defaults and no transformation. Every use in the file, whether in Category, Asset, Receipt, Depreciated or the individual facts, goes through them. TransactionsTests has the same Id, plus a Master(int) that forwards to Api.Master(master). MastersTests wraps Api.Id under the name Saved. The three classes therefore spell one helper three ways, and it is easy to assume that Saved or the local Master does something special.

The cause is plain duplication, not a bug. Each test class probably grew its own shortcut before the shared Api helpers settled. The fix is to delete the wrappers and write Api.Id and Api.Master at every call site. I could instead move the aliases into a shared base class or use a using static directive on Api. A base class adds inheritance just to save four characters. A using static would keep the bare Id and Master names, which makes them look local, and it could clash with the local Asset and Category methods or with other members as the helpers grow. Qualifying with Api. is the most explicit choice and already matches how the files call Api.Unique, Api.Post and Api.Get.

The edge case is overload resolution. The ReportsTests wrapper takes (int, string), so the two-argument calls like Api.Master(14, Api.Unique("Co")) must bind to an Api.Master overload with the same shape. The TransactionsTests wrapper takes only an int, and MastersTests already calls Api.Master(14) and Api.Master(25) directly, so Api.Master probably has an optional name parameter or an overload. I need to confirm that before I drop the wrapper. The one-argument calls Api.Master(14), Api.Master(5) and Api.Master(15) must keep exactly their current meaning.

Api.Id takes the Task<Reply> itself, not an awaited Reply. So the call sites pass the unawaited Api.Post, Api.PostAsset or Receipt task straight through, just as they did with the wrapper. The awaits stay where they are, and sequencing is unchanged.

Other test files that carry the same kind of wrapper should get the same treatment. The model classes change alongside this. Room, AssetCategory, Building and probably Account currently each redeclare iId, sName, sCode, sAltName and iUser with their own [Required] messages. They are moving onto InsMasterDetails, so I should check that InsMasterDetails carries the same validation messages. MastersTests asserts the "Name is required" text and posts to PostRoom, PostBuilding and PostAssetCategory, and those endpoints need to keep validating the same way.

No new test is needed. The existing facts are the check. The transaction and trans report tests, the master report test, the asset master and disposal reports, the depreciation helpers, the counts test and the graph test should all pass unchanged, because every call now resolves to the same Api method the wrapper used to reach. If anything fails after this, it points at an overload mismatch on Api.Master and not at a change in behaviour.